When "只載入選取檔案" (load selected file only) is checked and 執行轉檔 (run conversion) is clicked, the row the user clicked in the file list should be loaded on its own, just as it is without the checkbox. Today this path may not load the clicked row. It needs to work and be covered by a test.

The existing test already clicks a row in fgList and checks that CUST ends up holding C001 王小明 and C002 O'Brien, and that ORDERH stays empty. The selected-file-only path, with chkSelectFile checked and cmdLoadDDfiles clicked, has no test. Whether the load routine treats the clicked row as the selection, or only rows marked some other way, still needs a look. If it only honours an explicit mark, a user who clicks a row and checks the box would get nothing loaded.

I'll keep the logic change in the form's load code, which probably sits in another file. There I make the currently selected grid row count as the selection when chkSelectFile is on. The test pins this down. It clears CUST, checks the box, clicks cmdLoadDDfiles, and expects the same two customers back. ORDERH must stay empty, which shows that the order file was not loaded alongside the CUST file.